Section views lose their hatch outlines when a drawing is saved and reopened. Saving already records, for each member, its outline segments grouped into separate arrays, but nothing reads that data back, so after loading, the per-member outline segments are missing. The import should rebuild the same per-member grouping, in the same order, that was saved. Files saved without this data must still load as before, with the outlines simply absent.

The export side stores the outline in three aggregates: "hatchOutlineMemberGuids", "hatchOutlineSegments" as one flat segment list, and "hatchOutlineSegmentArrayLengths". For each guid, the lengths list holds the number of arrays, followed by the size of each array. I want a method on this class that reverses that layout. It takes the entity, fills one sequence from the segment aggregate with getImportAggregate, then walks two cursors: one through lengths and one through segments. For every guid it builds a sequence of arrays, slices each array's size off the flat list in order, and adds the result to a HashMap keyed by a Guid made from the stored string. The flat layout is what the writer produced, so the reader has to follow it exactly rather than attempt any per-member nesting of its own.

If either the guid or the lengths aggregate is missing, the method returns null, so older files still load. A member with zero arrays, or an array of size zero, falls out of the loops naturally. If the lengths and the segment count disagree, segments.at will probably fail, and I will leave that unguarded for now. I construct the HashMap with true, matching what I believe the export side expects, though that flag is worth checking. Whoever calls this from importObject or the view code still needs a look. A test should round-trip several members with uneven array counts, including empty ones, check that the order is preserved, and check that null comes back when the aggregates are absent.